On many entities in the data model, assigning null to an entity-reference property (the one serializers use to restore the reference object) silently clears the related entity. When a serializer or a caller writes null there, an existing link such as a planilla calculation's concept, worker, contract or numbering disappears without anyone asking for it. Assigning null to these reference properties should leave the current link untouched, and it should behave the same way on every entity. Deliberate clearing should happen through the navigation property, not through a stray null written to the reference object.

Today every reference-property setter has two branches. A non-null value goes through RelationshipManager.InitializeRelatedReference, which wires up an entity that no context is tracking yet, for example one rebuilt from a serialized graph. A null value instead fetches the existing reference with GetRelatedReference and sets its Value to null. This empties the related entity. The comments describe this as "null only clears the target". For the planillacalculo references to contratotrabajador, planillaconceptos, planillanumeracion and trabajador, and for the planillaafectacionesgenerales reference to planillaconceptos, writing null to the Reference property breaks the relationship.

The problem is that this setter is a plumbing entry point, not a place where users express intent. Serializers assign to it when they rebuild a graph. When a payload has no reference object, or carries an explicit null, the existing target gets wiped. So a round trip through serialization can drop a link the caller never touched. A null assignment here should mean "nothing to restore", not "disconnect".

I could try to keep the clearing and guard it, for example by clearing only when the entity is attached or when the reference is loaded. That adds state-dependent behaviour to a setter that callers don't expect to do anything conditional, and it is hard to reason about during deserialization. The cleaner rule, which the non-null branch already implies, is that this setter only initializes. So I drop the else branch and make null a no-op. Anyone who really wants to disconnect can set the navigation property to null or set the reference's Value directly. Both paths stay available. The same rule has to apply everywhere: the venta, guiaremision, vale, letrasdetalle, vacaciones, tesoreria, conceptoscajachica and cajachica references in the neighbouring entity files get the same edit. Each comment that says null clears the target needs to say null is ignored, so the comments stay truthful.

There are edge cases. The planillanumeracion comment notes that i_IdPlanillaNumeracion was already left alone on null, so the scalar key and the link now both stay as they were. Code that relied on "Reference = null" to disconnect will quietly stop disconnecting. I still need to search the project for such assignments and move them to the navigation property. Non-null behaviour is unchanged, including its limitation that InitializeRelatedReference is meant for untracked entities.

A test should create a planillacalculo with a trabajador linked, then assign null to trabajadorReference and assert that the trabajador is still the same object. It should do the same for at least one other reference, such as contratotrabajador or planillaconceptos. It should confirm that a non-null assignment still initializes the reference. Finally, it should confirm that a serialize/deserialize round trip of a graph with populated references keeps those links intact.